The per-file priority names in the torrent UI have drifted apart. The top level is called `Maximum` in the file list view model and `VeryHigh` in the priority text formatter. The "don't download" level is called `Skip`, which probably does not match the vocabulary of the engine underneath. The UI code should use one consistent set of priority names, aligned with the shared priority type, so that the code builds and reads coherently. Users should see no change: the same five choices, the same Vietnamese labels, and the same checkbox behaviour.

The file row view model keeps a `Priority` and an `_isChecked` flag tied by one rule: a file is checked exactly when its priority is not the "skip" level. It exposes five `PriorityOptions` with Vietnamese labels. `SelectedPriorityIndex` maps the skip level to 0, Low to 1, High to 3 and the top level to 4. Everything else, Normal included, maps to 2, and the setter maps back the same way. The checkbox setter promotes a skipped file to Normal when it is ticked and forces the skip level when it is unticked. The refresh path copies priority and check state from the entry with notifications suppressed.

The problem is naming. This file uses `Skip` and `Maximum`. The formatter in `TorrentFormatHelper` uses `Skip` and `VeryHigh` for what is clearly the same top level, since both map to "Tối đa". The shared enum is moving to `DoNotDownload` and `Highest`, probably to match the engine's own priority names. Every reference to the old members has to follow, or the project will not compile. I considered leaving aliases on the enum for the old names. That would keep the three-way naming split alive and let it spread, so I would rather rename every use.

The work is mechanical but has to be complete. In this file that covers the constructor's initial check state, the options list, both switches in `SelectedPriorityIndex`, the setter's check-state sync, the refresh path, and the checkbox handler's promote and demote logic. `TorrentFileTreeNodeViewModel` has the same pattern in its constructor, its checked and priority handlers, `ApplyPriorityToSubtree`, its sync method, and `PriorityToIndex`/`IndexToPriority`. The formatter needs the same treatment. The enum definition itself, and any code that converts between it and the engine's type, still need a look. Comments across these files still say "Skip". I will probably update them as well so they don't describe a member that no longer exists.

The edge cases are about behaviour holding steady under the rename. The index mapping must stay 0 to 4 in the same order, or saved selections and the combo box will shift. Priorities outside the five listed ones must still fall back to index 2 and the "Bình thường" text. The checkbox rule must still promote only from the do-not-download level, and keep a non-skip priority such as High as it is when ticked. If the new enum has extra members, for example a lowest or immediate level, they will fall through to Normal in these switches. That matches the existing fallback, but it is worth noting.

Tests should pin the round trip between index and priority for all five levels. They should check that an unknown value lands on index 2. They should check that the formatter returns "Tối đa" for `Highest` and "Bỏ qua" for `DoNotDownload`. Setting index 0 should untick the row, and ticking a do-not-download row should yield Normal. In the tree node, unticking a folder should push `DoNotDownload` to every leaf in the updates dictionary.